The test that looks for the started Brivitro.exe process asks for the current process again for every entry it scans under /proc. That is wasteful and leaves many undisposed Process objects behind. The scan should get the test's own process id only once and behave exactly as before.

The test sets the appdata variable, starts the wizard, and then walks every directory in /proc. For each numeric entry it skips its own process. It then reads cmdline for "Brivitro.exe" and maps for DevExpress.dll inside the build folder, and records a match in started. The skip check calls System.Diagnostics.Process.GetCurrentProcess().Id inside the loop. That creates a new Process object, which is never disposed, for every numeric /proc entry. On a busy machine that means hundreds of them, all to get a value that never changes while the test runs.

I will read the id once, next to where started is declared, and compare each parsed id against that cached value. The loop's logic stays the same: it still excludes itself, still needs both the cmdline and maps checks, and still keeps the last match. This is only a tidy-up, so the test should still pass with its current assertions. Those assertions are what show the scan finds the launched Brivitro.exe and never picks the test runner itself.